A host that grabs the same site twice makes a new scriptlet for each grab, but this breaks at cleanup. Every scriptlet that queues work keeps an OCR temp folder, and scriptlets of one site share that folder. Whichever finalizer runs second tries to delete a folder that is already gone and fails. An exception in a finalizer can bring down the whole host. Two grabs of one site should end cleanly. The tests should also make scriptlets the way a host does, and not share one scriptlet across a whole job to avoid the problem.

Today the `~PluginBase` finalizer calls `Dispose` and then calls `Directory.Delete(tmpFolderOCR, true)` whenever `tmpFolderOCR` is non-empty. It never checks whether the folder still exists. The existing worker test works around this: its summary says it keeps a single scriptlet for the whole job because each scriptlet that queues work keeps an OCR folder, and its finalizer deletes that folder without looking. That test hides the bug rather than matching how a host behaves.

The fix in the base class is to delete the folder only if `Directory.Exists(tmpFolderOCR)`, and to update the finalizer's comment to match. I prefer this to giving each scriptlet its own folder, because the folder is probably tied to the site on purpose and other code may rely on that. It is also simpler than catching the exception inside the finalizer. A gap remains between the existence check and the delete. Finalizers probably run one after another on a single thread, though, and that is the case the test covers.

In this test file, the worker test now disposes its first scriptlet and builds a fresh `Scriptlet` for the second grab. That means the `StatusUpdate` handler has to be attached again, so the later check that no statuses arrive after dispose still observes the right object. Its summary changes to say there is one scriptlet per grab. The new test, `TwoGrabsOfOneSiteEndCleanly`, runs `analiseRecords` with one piece on two scriptlets so both create the folder, then disposes both. It then calls `PluginBase`'s non-public `Finalize` on each in turn through reflection, which stands in for the garbage collector. If the second finalizer throws, the reflective call surfaces the error and the test fails. After each manual finalize, `GC.SuppressFinalize` stops the real collector from running the finalizer a second time later.